When the Wolf King boss begins a dash, the check that is meant to react to its previous action never sees it. It sees Dash instead, so the behaviour tied to coming out of RunCircle never fires. The dash setup should compare against the action the boss was actually doing before, so that transitions from RunCircle behave as intended.

In the dash start routine, ActState is set to Dash and LastAct is overwritten with it right away. This happens before the check further down that looks at LastAct for RunCircle and, when it matches, slows the movement with SetMoveSpeedMulti(DashSpeedMulti * 0.2f) until the boss reaches its spot. Because LastAct already equals Dash at that point, the RunCircle branch can never be taken. The existing comment even says outright that the check sees Dash rather than the previous state.

The smallest fix is to leave LastAct alone until after that branch and assign it right before the direction and dash sound are set. That way later readers still see Dash as the last action. I'd rather do this than cache the old value in a local, since it keeps one place that writes LastAct. I need to check whether anything between the old and new assignment spots reads LastAct, because it now holds the older value for longer. Other code that relied on the branch never running will probably need attention too. A test should start a dash after RunCircle and confirm the reduced speed multiplier is applied. It should also start a dash after any other action and confirm the multiplier is not reduced, and in both cases that LastAct ends as Dash.